The save-file selection in DoSelectSaveFile is wordier than it needs to be. It fully qualifies the dialog type on one side of the declaration but not the other, and it keeps a result variable that is used only once. Tidy it for readability without changing behaviour.

DoSelectSaveFile declares its dialog as System.Windows.Forms.SaveFileDialog but constructs it as a plain SaveFileDialog. It also compares against DialogResult without qualification, so the namespace is probably already imported and the long prefix only adds noise. I can drop it safely, since the unqualified names on the same line already compile. The DialogResult local called Result is read in exactly one place, the cancel check right after ShowDialog. Folding the call straight into that condition removes a name without hiding anything.

Behaviour should stay identical. The dialog's settings are untouched, it is shown once, and anything other than OK still adds "Cancelled" to Console and drains ActionSequence. The explanatory comment about the WaitingForFileSelect state still sits directly above that check. A test would only need to confirm that cancelling still empties the queue and that OK still proceeds as before.